Loading the units of measure for a page of stock items fails when the stock lookup runs, most likely when the page is ordered by item description. The item list itself can be browsed, but the matching unit rows for that page cannot be fetched, so items show without their units, prices or barcodes. The unit query needs to succeed for the same filter, sort and page as the item list, and return the units for exactly those items.

The unit query in this handler is two queries in one. An inner subquery over Acvw_popAcStockCompany applies whereSQL, groups by AcStockID and appends orderAndOffSetSQL to pick the item codes of the requested page. The outer query returns every unit row for those codes. The inner query groups only by AcStockID, so its ORDER BY may refer only to AcStockID or to aggregates. orderAndOffSetSQL probably sorts on StockDescription1, since that is the item's display name. SQL Server rejects a plain column in ORDER BY that is neither grouped nor aggregated, so the statement fails before Dapper's QueryAsync returns anything. I will add StockDescription1 to the GROUP BY. That keeps the inner query a plain list of codes, sorted the same way as the item list query the comment says it must match. Sorting on MIN(StockDescription1) would also work, but it would depend on how orderAndOffSetSQL is built and would differ from the other query.

This is only correct if each AcStockID has one StockDescription1 in the view. If an item's unit rows carried different descriptions, the grouping would return that code more than once. OFFSET/FETCH would then count those extra rows and drift from the item list's pages. I need to check that the description is per item and not per unit, and that the item list query groups and sorts the same way. A test should sort by description, take two consecutive pages, and check that no error occurs. It should also check that the returned unit rows cover exactly the item codes that the item list query returns for those pages.